The internet connection check attribute in both BlocksPattern and BlocksPatternCore only looks up its fallback action on the attribute itself. So a method named on the class it decorates never runs. The named fallback should run on the decorated object when one is supplied.

Today CheckInternetConnection takes no arguments. When a connection is required and unavailable, it resolves _actionMethodName through GetType() on the attribute and invokes it on the attribute. A name like nameof(SomeClass.NoConnection) therefore resolves to nothing unless a subclass of the attribute happens to declare that method. The null-conditional Invoke then swallows the miss silently. I'll add an optional target parameter to both copies. The method is looked up on target's type and invoked on target, falling back to the attribute when target is null. That keeps existing parameterless callers and the current test helper working unchanged. The Core copy uses a nullable object? and needs a param doc.

The existing test asserts which fallback fires for a given ping host and required flag. I'll extend it with a small Decorated class that counts NoConnection calls. I'll run both attributes against one instance and expect two calls. That proves the action lands on the target rather than on the attribute.